The room's outbound packet builders and its packet dispatch used to be empty stubs. Now that they are being filled in, nothing checks them against the way a real Ares chat client behaves. We need end-to-end protocol tests that connect over TCP, log in as an ordinary client, and confirm the results. That covers login acks, joins and user lists, host detection for the local address, public text and commands, emotes, private messages including offline and blocked replies, announces, ignores, personal messages and avatars. Without such tests, a regression in the wire format goes unnoticed until someone connects a real client.

The test client helper already has a Send and a WaitFor. WaitFor returns the next packet with a given id whose payload passes a predicate within a timeout, or null if none arrives. That is enough to send raw bytes and read what comes back. But each protocol test would have to build an AresDataPacket by hand and parse names and text inline, and the new ProtocolTests file would fill up with noise. I want a small vocabulary on the client that the tests can read as sentences.

The most important piece is login. Packet 2 has a fixed field order: a GUID, files, an encryption byte, the DC port, node IP and port, line type, name, version string, local IP, external IP, a features byte, then uploads, slots and queued, age, sex and country, and a personal message written without a terminator. I'll build that once and then wait for ack 3. The ack's first string is the name the room actually assigned, so the helper returns that, or null when no ack arrives. The caller can then assert the name, which catches renaming too. For the local IP I use the socket's real local endpoint address. The tests connect from 127.0.0.1 versus 127.0.0.2 and up, and whether a user counts as host probably depends on that address.

Most other packets are just strings, each ended by a zero byte, so SendText takes an id and a list of fields. On the receiving side, the user-facing packets (10, 11, 13, 25, 22, 9) start with the sender's name, and for the text ones the next field holds the text. So WaitFrom matches the name exactly and checks that the second field contains the text. Announces (44) carry one string, which WaitAnnounce checks with Contains. Join (20) and user-list item (30) put the name after 19 bytes of fixed fields, so WaitUser skips those bytes. I should double-check that offset against JoinPacket and the user-list item builder. For negative checks like "c does not get the PM", tests pass a short timeout.

There is an ordering problem. A test sometimes needs the room to have processed earlier packets, such as an ignore, before it asserts. A PM to a name nobody uses returns an offline reply (27), so sending one and waiting for that reply works as a barrier. This relies on the room handling one client's packets in order, which I believe it does. The tests should pin down the returned login name, host status for the loopback client, delivery and non-delivery of text and PMs, and the offline and blocked replies.